The shake-detection code in the car's user-input controller keeps its low-pass-filtered accelerometer state in fields called myAccelerometer1, myAccelerometer2 and myAccelerometer3. From those names you cannot tell which axis each one holds, or that they are smoothed values and not raw readings. They should be renamed to say what they contain. Shake detection must behave exactly as it does now.

Every frame the input handler updates three private floats with an exponential moving average, weighting each new Input.acceleration axis sample by 0.1f and the old value by 1.0f - 0.1f. It then subtracts that average from the raw reading to get deltaX, deltaY and deltaZ, and feeds those into shake_magnitude. The fields act as a per-axis low-pass filter, and the deltas are the high-pass part used to detect a shake. The names myAccelerometer1/2/3 hide both the axis mapping and the fact that the values are filtered. A reader has to work the formula out to know that 1 is x, 2 is y and 3 is z. I'm renaming them to smoothedAccelX, smoothedAccelY and smoothedAccelZ.

I'm keeping this a pure rename. I could pull the 0.1f factor into a named constant or store the state in a single Vector3, but either would change the code's shape, and the goal here is clearer naming with identical arithmetic. The fields are private, so the only uses I need to update are the declaration, the smoothing lines and the delta lines. I'll grep the class to be sure nothing else reads them. A test, if one is written, should check that the same acceleration sequence gives the same shake_magnitude as before. The other naming cleanups elsewhere in the project follow the same rule of changing names only.